When the map's bus is set to reset, the saved stop prefs get cleared, but the bus still starts this run from the old saved stop. It only starts from the first stop on the next launch. A reset should take effect immediately, so that this same run starts at the first stop.

In Start, Bus reads IndexBeginMove from PlayerPrefs first and only then, if IsReset is set, writes IsMoveNext and IndexBeginMove back to 0. The field has already been loaded with the stale value, so the reset shows up only on the next load. A comment next to the read even records this ordering. The fix is to move the read so it happens after the reset block. That way the zero just written is what gets loaded. I prefer this to assigning IndexBeginMove = 0 inside the branch, because the prefs stay the single source and both keys are read the same way afterward. The IsMoveNext check that picks the forward or back array already comes after the reset, so it is unaffected.

The existing test that expects a reset run to start from the saved stop has to be split. One part should show that a reset run starts from the first stop and leaves IndexBeginMove at 0. The other should show that a non-reset run with a saved index of 2 and IsMoveNext at 1 starts from the saved stop and moves back.